Throughout the ValsaFen implementation code, catch-all handlers and error-interpreter overloads refer to a bare `Exception`. They need to refer unambiguously to the framework's base exception type. If that name resolves to anything else, general failures may escape these handlers or the build may break, and callers would lose error reporting.

In the SharePoint2007 implementation there are three try blocks. In each, a specific `WebException` handler comes first, then a general `catch (Exception ex)` that passes the error to `ErrorInterpreter.InterpretException` and `mActivityReporter.ReportError`. The same bare name appears in the Basecamp, GoogleDocs and Local handlers, and in the `InterpretException`/`InterpretSystemException` signatures. The cause is probably a type called `Exception` that is, or is about to be, reachable from the ValsaFen namespaces. C# prefers an enclosing-namespace type over a `using System` import, so the bare name could quietly bind to it.

I'll write `System.Exception` in full at every site. A per-file `using` alias would be easy to miss in new files, and renaming the other type reaches beyond this code. Catch ordering stays valid because `WebException` still derives from `System.Exception`. The interpreter overloads must change together with the handlers so that overload resolution still finds them. The SharePoint2007 `ErrorInterpreter` still needs a look. A test should throw a non-web failure in each SharePoint2007 method and check that it is caught and reported with the interpreted code.